In the sensor table editor, pasting points into the current table and then selecting another table in the list throws away the pasted points without warning. The user should be asked whether to save the table first, and saying yes should keep the points on the sensor.

The dialog tracks an unsaved state once points are pasted into lvFreqOffset. Today, changing lstTables.SelectedIndex probably just loads the other table and replaces the list, so the pasted rows are lost. I want the selection-change handler to check for pending edits first and show a "Save Table" prompt. On Yes it writes the points to the sensor for the previously selected table before loading the new one. The handler also has to remember the index being left, since by the time it runs the list already points at the new table. I still need to decide what No and Cancel do. Cancel should probably restore the old selection without re-entering the handler.

In the existing test flow, after the rename, I'll arm AnswerBox for "Save Table" with Yes and switch to index 1. The prompt should appear, and the other table should show no rows. Switching back to index 0 should show the saved 2000000000/150.000/1.761 point, which proves the save really reached the instrument. The later Clear step should still end at "0 0".